When the app runs on Linux, whose file system is case-sensitive, backup, restore and the "restore default configuration" menu item do not behave as they do on Windows. Backup and restore copy the data folder using one spelling of its name while the rest of the code uses another. The reset option deletes the settings file under a differently cased name, so the user's custom settings quietly survive. All three should act on the real data folder and the real settings file regardless of platform.

Right now the backup handler creates the destination as the backup path plus "\data\", but it copies from Application.StartupPath plus "\Data" with a capital D. The restore handler copies from the backup's "\data" back into "\Data" under the startup path. On Windows the two spellings resolve to the same folder. On Linux, "Data" and "data" are different directories. So backup may find no source folder, and restore may write into a new sibling directory that the program never reads. I'll use lowercase "data" for the startup-path side in both places, to match the backup-side spelling already in this code. I still need to check what other files use for the live data folder. I also need to look at how sDataFile is built, because the restored files have to land in the same folder that sDataFile and the catalog code read from.

MenuItem32_Click deletes "passwordsmanager.dat" from ApplicationData. Its doc comment says that name is the same file as sDataFile only because Windows ignores case. The settings file is probably written as "PasswordsManager.dat" elsewhere, so on Linux File.Exists fails and nothing gets deleted. I'll change the literal to "PasswordsManager.dat" and rewrite the comment to say it must be spelt the same as sDataFile because Linux cares about case. Deriving the path from sDataFile directly would be cleaner, but whether that's possible depends on how it is defined. The smaller fix keeps the existing behaviour where a missing file produces no message.

The success message still prints "\Data" after the selected path. It is only display text, so it doesn't affect which folder is used. A test on a case-sensitive file system should check three things: backup actually copies the files from the live data folder, restore puts them back into that same folder, and the reset option removes the file that sDataFile points to.